Exporting a clip for a tag that runs past the end of its recording hangs the export forever. A clip whose tag overruns the record should simply stop at the record's end, so the export finishes and holds only the audio that exists.

The clip writer seeks `fr.CurrentTime` to `tag.TimeSecond`. It then loops while the current time is before `tag.TimeSecond + tag.Duration`, writing each float that `TryReadFloat` returns. When the read fails at end of file, the position no longer advances, so the loop condition never becomes false. The existing comment even admits this. A tag like the AMRO at 7.6 s on an 8 s record becomes endless once its duration runs past 0.4 s.

I'll break out of the loop when `TryReadFloat` fails. That ends the clip with the record. I could instead clamp the end time to the reader's total time up front, but the break also covers any other read failure. It also keeps a single exit point before `fw.Close()`. I'll update the comment to match.

The tests should lengthen that plain.wav tag to 0.6 s. Export must then finish, and the index should still list 0.6 s. The clip should hold only the samples up to the record's end. The expected `DurationSamples` elsewhere shifts from 9600 to 12800.